The grid column setup in this form is full of redundant casts: every summary item on the numeric columns (HALI, KUYUM, ORIJINALTUTAR, KOMISYON, MALIYET, MALIYET2, KATLAMAORAN, KATLAMAORAN2, KALAN, KALAN2) and several column Tag assignments wrap a plain zero double in a doubly parenthesised cast to object. The casts make the code noisy, hard to scan, and draw analyzer warnings. I want the same columns, summaries, formats and tag values, written as plain literals, so that nothing about the grid's behaviour or appearance changes.

Right now each numeric column on this grid gets a GridColumnSummaryItem built with SummaryItemType.Sum, the field name, a format string such as "{0:0.00}", "{0:N2}" or "{0:0.##}", and a fourth argument written as ((object)(0D)). HALI, KUYUM, MALIYET2, KALAN and KALAN2 also get their Tag set to ((object)(0D)). That cast spelling is the only thing I want to change. Field names, format strings, visibility, VisibleIndex values and widths all stay as they are.

The casts do nothing. The fourth parameter of the summary item constructor and the column's Tag property probably both take object. Passing 0D boxes to object implicitly, so ((object)(0D)) and 0D give the same boxed double at runtime. The wrapping adds only parentheses, and IDE and analyzer rules flag it as a redundant cast. With ten columns, the noise hides the parts that really differ from column to column: the field name and the format.

I considered two alternatives. One is writing 0.0 or a bare 0. A bare 0 is wrong because it would box an int, not a double. That could change how DevExpress compares or formats the value, and Tag consumers that unbox to double would throw. Keeping the D suffix keeps the boxed type exactly double, which matches the Sum summaries on these numeric fields. The other is dropping the argument and using a shorter constructor overload. I'm not sure every overload leaves the same default value, so I'll keep the explicit zero and only remove the cast.

This is designer-managed initialization code, so there is a risk that the designer writes the casts back the next time someone opens and saves the form. That would bring back the noise but would not be a bug. I should still check whether the designer keeps hand-edited literals here. I'll edit only the casts and leave every other line alone, so the designer's layout stays valid.

The edge case I care about is overload resolution. Changing the argument's static type from object to double could, in principle, let the compiler pick a different constructor if the summary item class has an overload that takes a double or another numeric type in that position. That overload list still needs a check. If such an overload exists, I'll keep the object cast on that argument. The same goes for Tag, which is probably typed object and has no overloads, so assigning 0D is equivalent. Other code that reads Tag, for example by unboxing it to double in totals logic, still sees a boxed double, so it needs no change.

There is little to test beyond "nothing changed". A check should confirm that after the form's initialization runs, each affected column has one summary item of type Sum with the same field name and format string as before. Its value, and the Tag of HALI, KUYUM, MALIYET2, KALAN and KALAN2, should be a boxed double equal to zero. A build with no new warnings, plus opening the form once to confirm the footer totals render as before, covers the rest.